The audio-playing methods in the Sound singleton all store the loaded clip in a local named `gameover`, whether they play background music, one-shot effects or the looping drift sound. The name is misleading and makes it look as if only the game-over sound is handled. The variable should get a neutral name, and behaviour must stay the same.

Three methods in Sound follow the same pattern. Each builds a path from ResourcesDir and audioName, loads an AudioClip with Resources.Load, and hands it to an AudioSource: m_Bg for background music (only when bgPath differs from audioName and the clip is non-null), m_effect through PlayOneShot, and m_drift as a looping clip. In every case the local is called `gameover`. That name was probably copied from an early game-over sound call and then carried into the other methods, where it no longer describes anything.

I'll rename the local to `clip` in all three places and leave the logic as it is. The name is local to each method, so nothing outside the file depends on it. Folding the load into a shared helper would be tidier, but that changes more than this cleanup needs. The effect and drift methods still don't check for a null clip the way the background method does. I'm not touching that here. Since this is a pure rename, there's no new behaviour to test. Successful compilation and the existing sound playback are what confirm nothing changed.